The toolbox cannot represent a tool the sensor simply doesn't offer and gives no reason for. Every existing add rule names a specific reason. Tools in that state should show the "unknown" availability text instead of a misleading reason.

Today the add-tool rule enum offers ALLOWED, NOT_ALLOWED_LICENSE_REQUIRED, NOT_ALLOWED_MAX_TOOLS_REACHED, NOT_ALLOWED_MAX_INSTANCES_REACHED, NOT_ALLOWED_LOW_SENSOR_MEMORY and other NOT_ALLOWED_* values. Each one maps to a specific availability text. When the toolbox is rebuilt from the device's list of addable tools, the intent is that every tool starts as unavailable, except singleton-marked ones. Tools that are in the list then become allowed. No member expresses "unavailable, reason unknown". So I am adding NOT_AVAILABLE, with a doc comment, as the last member. Putting it last leaves the numeric values of the existing members unchanged. The file also imports BelveTor.Languages without using it, so that import goes.

The entry code that turns a rule into a text key probably needs a case mapping NOT_AVAILABLE to TEXT_TOOLBOX_UNKONOWN_ID. I still need to check that, and to check the service comment that describes the starting state. A test should cover every rule and its text key, including the new member. It should also check that assigning a rule different from the starting ALLOWED raises PropertyChanged exactly once, under "AddRule". Re-assigning ALLOWED should raise nothing.